The play tests have grown separate base classes. BuildTests derives from FieldPlay, SmeltingAndChargingTests from LateMissionTests, and each suite declares its own copies of accessors such as Port, Ship, Network and Placement. The helpers for saves and movement differ from suite to suite: Save(0, mounted: true) in one place, Checkpoint(n) in another, a Put with the height last in one and the height second in another, and LeaveCabin alongside OutOfTheHatch. The suites should share one set of moves and saves so a fix or tweak lands once and the tests read alike.

BuildTests sits on FieldPlay and adds its own Placement, Ship, Network and Port helpers. Its saves come from Save(0) with flags like mounted or carried. Put takes x and z with an optional yaw and height at the end. Leaving the cabin goes through LeaveCabin. The smelting suite does the same jobs through a different base, LateMissionTests, with its own Placed, Held and At. PowerAndAirRules spells out the director and its components inline. So there are three vocabularies for one game, and a Port helper that differs slightly in each: some pass includeInactive, some filter on the device.

I'm moving the shared accessors into Play. That covers Director, Ship, Network, Placement, All<T>, and Port with includeInactive true and an index n. Movement goes there too: Begin, LookAt, Face and WalkTo. The checkpoint builders move alongside, so every suite derives straight from Play. In BuildTests, the class-local Placement, Ship, Network and Port go away, since Play's protected statics cover them. The class keeps only Station, Placed and Cell.

Save flags become numbered checkpoints. An unmounted, not-carried start becomes Checkpoint(3), carried becomes Checkpoint(4), and mounted becomes Checkpoint(5). I'm assuming the step numbers match those states; that needs a look at the checkpoint table. Put now takes x, y, z, then yaw, the same order the smelting tests already use. Platforms sit at 0.02. Furnaces and stations sitting on a platform move from a trailing 0.29 to y 0.29. In CanConnectRefusesEachWrongPairing, the old Put left the height at its default. I'm giving 0.02 explicitly, on the guess that this matches what the old default did. That guess should be checked.

LeaveCabin becomes WalkOut(9.4f), which probably walks out of the hatch to z 9.4. I should confirm it ends where LeaveCabin did, because the next steps look at fixed points. In the first test the next check is the "E — УСТАНОВИТЬ" prompt. In the panel test it is the "E — ЗАБРАТЬ СОЛНЕЧНУЮ ПАНЕЛЬ" prompt, which depends on the panel being in range at 1.5, 10.5.

One edge case: CanConnectRefusesEachWrongPairing used a mounted save. Checkpoint(5) on its own may put the installed panel somewhere the test doesn't expect. So I'm setting save.panel = Pose(7f, 0f, 6f), which places it five metres west of the nearer station at x 12. That keeps the arrangement the ordering by z, then x relies on. It also keeps the panel from sorting into the PlacedSupply list, since the panel isn't a PlacedSupply.

Some things can't move until this lands. FieldPlay and LateMissionTests should be deleted once nothing derives from them. The other suites need the same renames, and the smelting file and PowerAndAirRules are already being rewritten on Play. No test changes what it asserts. The check is that every existing assertion still passes after the move. That covers the prompt strings, Ship.Carrying after pickup, solar output only in sunlight, cables within eight metres, and each CanConnect refusal. If one fails, it points to a checkpoint number or spawn position that differs from the old helper.